The GetHashCode overrides across the FrostySdk.Ebx types keep their running FNV-style accumulator in a local named "num", which says nothing about its purpose. I want it given a descriptive name in every such override so the hashing code reads clearly and consistently. Behaviour must stay exactly the same.

Each GetHashCode in these Ebx classes seeds an int with -2128831035, multiplies by 16777619, and XORs in member hashes. In this file that is ShaderParameterOverrides, RequiredTagNameHashes and UnlockData in turn. The accumulator is called "num", which hides that it is the hash being built. The fix is a pure rename to "hash". I am not restructuring into a shared helper or switching to HashCode.Combine, because that could change the values returned, and anything that stores or compares them would notice.

The rename has to be applied to every sibling override that uses the pattern. The forms vary: some use unchecked, one uses a (long) cast, some assign and then return. Each keeps its exact arithmetic and member order. Only the identifier changes. A test should pin down that GetHashCode returns identical values before and after for fixed field contents.